When an SD card is inserted, the app marks the card as having all required files, even when items such as the SETTINGS folder are missing. The identification CSV check result is also not kept afterwards. The app should report a card as complete only when nothing is missing, and it should remember whether the CSV was valid.

Right now the insertion handler declares a local bool isIdentificationCsvValid from ValidateIdentificationCsv. That local hides any shared flag of the same name, so the result goes nowhere once the handler returns. At the end of the handler it also sets areRequiredFilesPresent to true unconditionally, even though it has already built missingItems and shown it to the user. A card without SETTINGS is therefore treated as complete. The fix is to assign the validation result to the existing field rather than a local. The presence flag should come from string.IsNullOrEmpty(missingItems), since that list already defines what counts as missing. Running a second presence check would only duplicate it.

The other main window has the same handler with the same two faults, so it needs the same fix, or the two windows will disagree. A test should start both windows on a watched folder and insert a card lacking SETTINGS. It should expect both presence flags false and both CSV flags true. Then it should insert a full card and expect all four flags true. This proves each insertion is judged afresh and a stale true never carries over.